The development report composer no longer builds against the current domain model. The help-plan review, appointment outcome, appointment state and goal status enums now use new member names (planned/held reviews, appointments that took place or partially took place, running appointments, planned/active/paused goals). The composer still uses the old names. The report draft has to compile again and keep its meaning: the next review date, the count of held contacts, the list of goals in the period and the open-agreements section should come out as before, with the new status vocabulary the rest of the app uses.

The composer builds several sections of the draft. For the next review, it takes the earliest review with status Open dated on or after the period end. Failing that, it uses the NextReviewDate of the latest Done review. For contacts, it counts appointments as held when the outcome is Held or HeldInEmergency, or when the outcome is still Open and the state is Ended or InProgress. For goals, it keeps those with status Open, InProgress or PartiallyAchieved, plus any achieved since the period start or with progress in the period, ordered by SortOrder. All of these refer to enum members the domain has renamed, so this file breaks the build.

I map each old member onto its counterpart rather than rewriting the logic. Open review becomes HelpPlanReviewStatus.Planned and Done becomes Held, the same mapping DeadlineRadar now uses. Held and HeldInEmergency become AppointmentOutcome.TookPlace and PartiallyTookPlace. InProgress becomes AppointmentState.Running, while Ended and Open stay. The goal filter now admits Planned, Active and Paused. PartiallyAchieved has no counterpart, and Paused is the remaining non-terminal status. A paused goal is still a live goal in the period, so it belongs in the report. I keep the achieved-date and progress clauses unchanged, so a goal that was partially worked on still shows up through its progress entries.

One more change: the agreements loop declares a local called due, and further down the composer declares another due for the next planned review. If both sit in the same method, as the hunk placement suggests, C# probably rejects the inner name. Either way, reusing it is confusing. I rename the loop variable to until, which matches the "Draft_Until" label it builds. The formatted agreement line stays identical. The comment about "an open review" still reads correctly, because a planned review is the open one. I should check that no other code in the project still uses the old enum members. DeadlineRadar and CompanionRules are being moved to the new names at the same time.

Tests should pin the behaviour under the new names. A Planned review on the period end day is chosen over a Held review's NextReviewDate. With no such review, the latest Held review's NextReviewDate is used, and with neither, no review line appears. The held count includes TookPlace, PartiallyTookPlace, and Open appointments that are Ended or Running, but not Open appointments that are Planned. Planned, Active and Paused goals are listed in SortOrder. Agreement lines keep the "until" date suffix only when DueDate is set.